Each web look-up provider (TMDb, TheGamesDb, IAFD, Adult DVD Empire, Amazon) repeats the same few lines to work out its base address: environment variable first, then the app setting, then the built-in address, with any trailing slash trimmed. Most also build their own HTTP client with its own timeout and user agent. The copies can drift apart, and each client keeps its own connections. I want every look-up to resolve its address the same way and to share one HTTP client. The existing environment variables and app settings must keep working as they do now.

In this TMDb provider, Url and ImageBase each read an environment variable (MYCOLLECTIONS_TMDB_API_BASE or MYCOLLECTIONS_TMDB_IMAGE_BASE), then fall back to an app setting (Tmdb:ApiBase or Tmdb:ImageBase), then to DefaultUrl or DefaultImageBase, and trim the trailing '/'. The class also holds a static HttpClient with a 30-second timeout and no custom headers. The person search calls it synchronously through GetAwaiter().GetResult(). The detail lookup awaits it. The other providers carry near-identical copies of this code, and IAFD, Adult DVD Empire and Amazon each set the same Firefox user agent.

Util already has a private RestClient built by CreateRestClient for the JSON helpers. Rather than add another client or a provider base class, I will make that field internal so the providers in BL/Providers use it. I will also add one internal helper, GetSiteBase(variable, setting, defaultUrl), that keeps the exact order and the TrimEnd. Each provider then reduces to one-line properties, and the TMDb file no longer needs System.Net.Http. The helper's doc comment should still point to SyncConfiguration's Sync:ApiBase as the model, as the old comments did.

There is one behaviour shift to accept knowingly. The shared client is described as using a browser's user agent and a 30-second cap, so TMDb requests will now carry that user agent where they sent none before. I need to confirm the TMDb API still answers normally. The timeout stays at 30 seconds either way, going by that description. Amazon's default contains a {0} placeholder, and trimming does not touch it, so its GetSite formatting should be unaffected. The same change applies to TheGamesDb (Url and CdnUrl), IAFD, Adult DVD Empire and Amazon, and IAFD, Adult DVD Empire and Amazon each drop their own client and using directive.

A test should pin down GetSiteBase's precedence: the environment variable beats the app setting, which beats the default. It should also check that a trailing slash is removed. For TMDb, I would check that the search and person URLs are built exactly as before, for example the /search/person query with the escaped, trimmed name, against a stubbed base address set through the environment variable.